The friends window in the menu is an empty panel. Players cannot join Facebook from it, see their friends' high scores, share, invite or post on Twitter, or close it. The level map also shows no sign of where friends have got to. The window should work as designed: offer join and login, list friends' scores with rank, name, score and picture, offer share, invite and Twitter actions, show a notice when Facebook is unreachable, and close. Friends with a cloud save should appear as a picture bubble at their next level on the map.

Today the menu builder sets `ui.friendsWindow` to a bare `Scenes.Add("FriendsWindow", canvas)`, hides it, and does nothing more. No `FBHighScores` component is attached, so nothing on screen can start a Facebook login or fill a score list. The tests have been calling `Singlet<FBFriendScores>.Instance.Init()` directly and commenting that this is what the join button would do. The level map setup in the scene's top-level build also never creates an `FBFriendProgress`, so friends' progress has nowhere to show.

I want to build the window the same way the shop and help windows are built: a static helper that returns the window and is assigned to `ui.friendsWindow`. `FBHighScores` expects its fields to be wired: `joinScreen`, `joinButton`, `loginButton`, `highScoreScreen`, the `parent` list the rows go into, `trophy`, `noConnection` and `itemPrefab`. The join and login buttons both route to `FBInit`. Share goes to `OnFacebookButtonClicked`, invite to `InviteFriend`, Twitter to `PostOnTwitter`, and close to `CloseWindow`, all through `MenuParts.Button` like the other windows' buttons. I hide the window before adding the component. Its Awake then probably waits until the window is opened, by which time every field is set.

The score row is a prefab made with `Assets.Prefab("UI/FBScoreItem", …)`. It holds a RectTransform, an Image and an `FBScoreItem` whose `userRank`, `userName`, `userScore` texts and `userImage` RawImage are children created by name. I could let the component build its own rows in code. But the other screens put their layout in the scene builder and keep components as plain consumers, so I follow that. The labels get plain English text, for example "Join with Facebook: +5000 stars" and "No connection to Facebook".

`FBFriendProgress` relies on the structure of its template. Child 0 is the bubble, and that bubble's child 0 is the picture and child 1 the pointer. So the builder must add "Bubble" first, then "Picture" and "Pointer" as SpriteRenderers in that order. The template root starts inactive so the master copy never shows on the map. I add the progress object in a separate step after the level map is built.

Other files change with this. The host settings now default the player to an id and name ("local-player", "Player"), and the host always copies them into the social settings. This lets a test switch players between restarts. The store's not-enough-stars dialog now relies on the `NOTENOUGHSTARS` string alone.

The tests should drive the real UI. Job31 opens the window with one friend, Ann at 1200, and taps Join. The screen should show Ann with score 1200, followed by rank 2 for the local player at score 0, and 5000 stars. Tapping Share and Invite should post a Facebook feed entry and leave 31 revives. Closing the window, then logging out and back in from help, must not grant the gift again. Job32 joins as Ann with two levels completed, then as Pat with one. Pat's map should then show exactly one bubble, active, at the level-3 point plus `placementOffset`. A further test taps the Twitter button. The no-connection panel also needs a look offline, to confirm it appears rather than an empty list.